While a weapon reloads or cools down, its slot button dims to half alpha, so it looks the same as a disabled weapon. A slot should dim only when its weapon is disabled and stay at full alpha between shots. Firing while the weapon is not ready must still be refused.

Right now `IsCanFire()` returns `IsEnable && BaseWeapon.IsReady`. The slot UI sets its canvas alpha from that one call, so a weapon that is merely reloading gets the same 0.5 alpha as one that is switched off. The fix I prefer is to make `IsCanFire()` mean only "enabled". The readiness check then moves to the places that actually fire: `OneShoot()` and the `TargeringModule.Update` call in `Update()`. Both now test `BaseWeapon.IsReady` themselves. I could have left `IsCanFire()` alone and added an "is enabled" check to the UI instead. But the method name would keep mixing two ideas. I'll add a doc comment so that callers know a shot also waits for readiness. Every other caller of `IsCanFire()` still needs a look, because some probably rely on the readiness part.

In the slot UI, the alpha line should only dim when the weapon cannot fire. I need to check where alpha is restored to 1 for a weapon that is enabled again, since this line alone won't do it. Tests should pin down several things. After a grenade is used, its slot stays at alpha 1, shows one bullet, and has a cooldown fill above 0.9. A second use during reload leaves the bullet count unchanged. After about 2.1 seconds the cooldown fill is back to 0. The launcher check in the tests, which disables the weapon and expects half alpha, still fits the new meaning, though it goes too.